The developer cheat window builds its resource, race, building, event, disease and achievement lists by looping from a first enum member up to whichever member happens to be last today. When someone appends a new resource, race, building, event, disease or achievement, it silently never shows up in those tools, and nothing warns anyone. Elsewhere in the codebase the same kind of loop ends at end markers spelled Count, MAX or _MAX. I want these enum walks to run to one consistently named end marker, so newly added values appear automatically in the developer tools and the contract screens.

Right now every loop in DeveloperHijinksWindow names a concrete final member and compares with an inclusive bound. Resources go from Cesium to Oganesson, races from Acutian to ListOfIgnoredRaces, buildings from SolarShield to InflammatoriumEnhancement, node events from PatritotismRises to TradeRouteChange, diseases from MaggotPox to WebbingBridgeRot, and achievements from OPCombatDifficulty to AchievementType.InflammatoriumEnhancement. Each loop is correct only while that member stays last. The comments even admit it: the resource loop "relies on all raw resources lying contiguously between those two values".

The real cause is that the enums have no single agreed end marker. ContractTypeData compares against Count. MetaMapNode uses MAX. ContractsOrPoliticalDealsWindow uses _MAX. This window avoids a sentinel entirely and hardcodes the tail. Because the style differs from file to file, nobody can count on adding a member at the end and having every consumer pick it up. I want every one of these enums to end with a sentinel of the same name, Length. Every walk then becomes "start at the first real value, stop before Length". The achievement loop is the exception: I bound it with AchievementType.MaxValue and leave that enum's sentinel name alone.

I could have just moved each hardcoded bound to the current last member. That fixes nothing for the next addition. I could also iterate with Enum.GetValues, but that brings in None and the sentinel themselves and then needs filtering. The start-to-sentinel pattern is already the house style in the other files, so renaming the sentinel and using an exclusive comparison is the smallest consistent step. Switching from an inclusive comparison on the last member to an exclusive one on the sentinel covers the same values only when the sentinel sits directly after that member. I still need to confirm the ordering in each enum declaration.

The race list is the edge case I need to look at closely. The old comment says ListOfIgnoredRaces is deliberately offered as a choice in the attitude and docked-owner dropdowns. Whether it still appears depends on where it sits relative to the race sentinel, so I have to check the RaceType declaration before I assume the dropdowns keep the same contents. The same applies to any enum that has trailing non-real members. Starting values stay unchanged, so None is still skipped wherever the loop began past it. The MetaMapNode reset loops deliberately start at None and keep doing so.

Renaming the sentinels reaches beyond this window. The ContractTypeData selection checks, the ContractsOrPoliticalDealsWindow dropdown builders, and the MetaMapNode capture and reset loops all have to move to Length. Related cleanup rides along in those files: a "no stopper" check now compares against AbilityUseResultType.Unknown instead of None, and MetaMapNode drops two using directives. Any remaining Count, MAX or _MAX references, including in the files I am not editing here, have to be found, or the build breaks. That is useful, because it shows every caller that needs updating.

A test should check that the resource cheat adds 100000 to every value from Cesium up to but not including the sentinel. It should check that each dropdown list holds exactly the values from its start member up to the sentinel, with the sentinel excluded. It should check that the achievement loop stops before MaxValue. A regression check could append a dummy member before the sentinel and confirm that it appears without editing any loop.